The project does not build. modDB is declared as an ordinary module in more than one file, so the declarations clash. Shared helpers are also scattered or missing, such as the c_* converters and Nix, and some calls leave out WriteLog arguments. The goal is a clean build, with DT_FromSQL and the other shared database helpers keeping their current behaviour.

This file declares Module modDB with the SQLite and MySQL connection code. Another file declares a second, non-partial Module modDB with the OleDb, SqlClient and connection helpers, so the compiler sees two definitions of one module. Marking both Partial merges them and keeps every Public member reachable from anywhere by the same name. DT_FromSQL currently lives here. It builds a MySqlDataAdapter on GetNewConnByTable(ConnTable), lets Fill open and close the connection, and returns False on any exception, leaving DT untouched. I am moving it out of this part so it sits with the other generic DB helpers, probably in a separate part of modDB. GetNewConnCMD, GetSQLiteConn and the col_* helpers leave the other file the same way, and Tab_AnlagenList.Fill_U, its caller, leaves its file too.

Its contract must not change, including the ByRef DT and the return value. Its sMethod label reads DS_AddTableFromSQL, which still needs a look. Those helpers depend on c_str, c_int, c_date and Nix. Fill_U also calls WriteLog with an omitted argument, so WriteLog's parameters need defaults. A test should confirm the build succeeds, that DT_FromSQL fills a table on success, and that it returns False and leaves DT as it was on a bad query.